The options and deck-screen wiring in the friends area, along with several HUD and menu classes, reaches the game session through accessors whose names are single letters or short strings: bwg, a, e, D, d, B, C and similar. Several deck-screen delegate types are named the same way. Nobody can tell from a call site whether it reads options, fetches the user, opens message windows or changes lighting, so every edit means tracing the code first. Please give these members clear, descriptive names everywhere they are used, with no change in behaviour.

The constructor that builds the options menu and its screens calls the session through anonymous delegates. Each one null-checks `session` first, because the callbacks can outlive it, and then forwards to a member with an unclear name. `session.f(busy)` sets the clear colour, `session.A(in area, flag)` draws the menu cards, `F(true)` refreshes the camera and `e(true)` applies lighting. The lighting options provider first checks `session.a(false)` for null and then reads `LightOptions` from `session.bwg(false)`. Further down, `game.bwg(false).Misc.SwapMouseButtons` picks the mouse-controls text, and `game.D(false).a(...)` shows it as a message. The contacts navigator receives `game.e().Session`.

Nothing is broken. The code is simply hard to read and change safely, because the names say nothing about what the members do. The same members show up across the HUD, the main menu screen and the awards tracker. So I rename each member at its declaration and update every caller in one pass, rather than fixing this file alone. The new names are GetOptions, GetUser, GetGame, GetWindows, UpdateClearColour, DrawMenuCards, UpdateCamera and ApplyLighting. The deck-screen delegate types bvb, bvc and bvd become CardsProvider, DeckProvider and LoadCardsProvider. The panels' GetController, used as OnLayout, becomes PopulateLayout on OptionsPanel and ApplyLayout on DisplayPanel and SoundsPanel.

I could add descriptive wrapper methods and leave the old members in place. That would leave two names for each operation and make callers inconsistent, so a straight rename is cleaner. I keep every signature as it is: `in Dimension` stays a readonly reference, the boolean arguments stay where they are, and the null-conditional calls in the deck providers stay. Behaviour should not move at all.

The main hazard is that single-letter names collide. `e()` with no arguments on the game is GetGame, while `e(true)` on the session is ApplyLighting. `a(false)` on the session is GetUser, but `.a(...)` on the windows object is a different method, and so is `A` on localized text. Renaming by text search would hit the wrong symbols, so I rename by symbol and check each overload on its own. The providers here still call `session?.g()` and `session?.H()`. Elsewhere the session's `g()` is now called GetCards, so those two calls need checking against what the session type actually exposes before this compiles. The main menu screen keeps its own `GetController(bool reload)`, which is a separate member and should not be touched.

Other members that are probably still unclear, such as `GetWindows(false).a`, `GetScreens(false).G()` and the rules' `a(true, seed)`, are outside this pass. I leave them for later rather than widen the change. Other files use the same accessors: `d` becomes GetScreens, `B` becomes GetUserOptions, `C` becomes GetExtraData, `A(state)` becomes SetGameState, and the gestures' `J` becomes ResetDelay. Those call sites have to be updated together with this file, or the build breaks.

For tests, the key check is that the project builds and behaves as before. With a null session, the lighting options provider and the deck providers should still return null, and the other handlers should do nothing. With a session, the lighting provider should return the LightOptions of the current options. The mouse-controls message should still pick its text from SwapMouseButtons. Each options tab should still lay out, activate, select and handle input through the same panel methods as before.